The "install selected" and "uninstall selected" click handlers in this view each repeat the same expression: read the sender's Tag, cast it to a list, and convert it into a list of ProductModel. Because the logic is duplicated, the two handlers can drift apart when one is changed and the other is missed. The handlers should read the selected products in one shared way, with no change in what gets published.

Right now InstallSelected_Click and UninstallSelected_Click each cast the sender to FrameworkElement, take its Tag as an IList, Cast<ProductModel>() it and call ToList(). They then publish DownloadAndInstallMultipleProductsEvent or UninstallMultipleProductsEvent through _eventAggregator. The class already has a small static helper, Context<T>, for pulling a typed DataContext out of a sender. Following that pattern, I'll add a private static method that returns the selected products as a List<ProductModel>. Each handler then passes its result straight into the event args. I'm keeping the return type as a concrete List rather than IEnumerable. The args properties were assigned a List before, and returning one keeps them materialized, so the handlers publish a copy of the selection and not a view that could change underneath subscribers. That means adding System.Collections.Generic to the usings.

Behavior should be exactly the same. A null Tag still fails at Cast, and a non-ProductModel item still throws inside Cast. I'm not tightening either case here, since this is only meant to consolidate. A making a generic Context-style helper for Tag would be more general than these two callers need. The main thing a test or manual check should confirm is that both buttons still publish events carrying the same products, in the same order, as the bound selection.